The contract card's typing ticks still pass the old `onTexture` flag. That flag no longer matches how `VisorTypingTicks` describes the contract-card case, so this call site breaks or drifts. The card should keep its typing ticks set up for the contract card, consistent with the other visor parts.

Today the contract card builds its `_ticks` field as `VisorTypingTicks(onTexture: true)`. That names the flag after how the ticks render, not after the place that uses them. Other visor call sites are being brought in line in the same way: the reticle's ink flag becomes `glow`, the utility icon sprite takes `edge` and `ink`, and a label's `Place` gains two more arguments. Because the argument is named, this call only compiles if the constructor has a parameter called `onTexture`. I need the field to pass the contract-card flag, `contractCard: true`, so the ticks keep their card-specific behaviour.

I will keep the change to this one argument and leave the rest of the card's fields as they are. I still need to check the `VisorTypingTicks` constructor to confirm that `contractCard: true` matches what `onTexture: true` did before. I also need to find any other caller that still passes `onTexture`. A check should confirm that the card's printed texts still type out with the same ticks as before.